The menu scene that the test harness builds has no leaderboard boards, so nothing in tests can submit a best time under a typed name or check what a board lists. I want a board for each of the eight levels and one for the gauntlet. Each board should show the saved best time, let a name be typed and submitted, and list the top entries with names and times. This matters so leaderboard behaviour can be tested in the same way the real scene is wired.

Right now the menu setup in Scenes ends by adding the GauntletManager. No ScoreManager or Leaderboard objects exist, so a test looking up "Level1Board" or "Level1Name1" finds nothing. The real scene connects these through the inspector: ScoreManager gets its input and score texts, and its submitScoreEvent calls Leaderboard.SetLeaderboardEntry. I plan to copy that wiring instead of driving Leaderboard directly, so a test goes through SubmitScore just as a click would. I will loop i from 1 to 9, naming boards "Level1" through "Level8" and "Gauntlet". I will set levelCount to i and gauntlet to true only when i is 9. Then I will use the existing Set helper to fill the private fields: three name rows, three time rows, and a leaderboardKey that is the lower-cased prefix.

I am creating the UnityEvent myself because AddComponent probably leaves the field null, and serialised events don't get initialised the way they do in the inspector. This needs the UnityEngine.Events import. A test should submit two names, then check that they are sorted by time with two-decimal formatting and that the third row is blank. It should also check that another level's board stays empty, which confirms that keys don't collide.